In the Henry binary interaction overview grid, adding a new row or column fills it with icon cells that run one step past the grid. The loop reaches index RowDefinitions.Count (or ColumnDefinitions.Count) and asks for one data entry too many. Only cells that match real grid positions and data entries should be created.

When a row is added, the code loops i from 0 up to but not including DataGrid.RowDefinitions.Count. It places each cell at display row i + 1 and reads data row i from the array returned by GetOverviewData. The column path does the same with ColumnDefinitions. Display position 0 looks like a header row or column, so the grid holds one more definition than there are data entries. At the last i, display i + 1 equals Count, which is not a valid row or column. Data index i also probably lands outside henryOverview's bounds.

The fix is to stop each loop at Count - 1, so the final display index is Count - 1 and the final data index is Count - 2. I keep the header offset as it is and only tighten the bound. A test should add a component and check that the new row and new column each get exactly Count - 1 icon cells, that no exception is thrown, and that every cell maps to a valid henryOverview entry.